In the club editor's stadium page, picking a building in one row of a group (the club grounds or the stadium area) can change what the other rows of that group show. On Mono, removing the picked building from the other rows' lists moves their selection, and a level already set, such as 2 for the Sportschule, falls back. Saving then writes buildings and levels the user never chose. Each row should keep its building and level while the others exclude it. The picks should also survive a save, a switch to another club and back. The nationality boxes have the same problem with their languages.

ExcludeCBs in DBMisc removes the newly picked item from every other box of a group and puts the previously picked one back with InsertSorted. It never keeps those boxes' own selections. Mono moves a box's selected index when an item before it is removed or inserted, so another row can end up on a different building. That index change also fires the row's SelectedIndexChanged. In cboxStadionGebaeude and cboxVereinsGebaeude this is handled as a real pick and resets the row's level. In cbHerkunft1 and cbHerkunft2 it runs ExcludeCBHerkunft again and resets the languages.

The WM control already fixes half of this in its private ExcludeCB, using a private bExcludeCB guard. I would rather not copy that guard into every caller. I am moving it into ExcludeCBs itself as a public static flag on DBMisc, and removing the WM control's copy. A nested call then returns early for every group. While the flag is set, the handlers that reset a level or a language on a pick return too. Inside ExcludeCBs, each other box stores its SelectedItem, is cleared to index -1 while its list changes, and then selects the stored item again. Clearing first means no stray index is left to move. The clearing and the restoring both fire index changes, and the flag covers both.

The test I am adding fills the Sportschule with level 2 and the Ärztehaus in the grounds, then empties the first row. It also picks two stadium-area buildings and checks that every box it set keeps its value. It then saves, loads club 102, saves, and reloads 101. Rows should come back compacted, since a save writes only filled rows in order. The gelaende table should hold exactly the expected ids and levels.